The server settings dialog for an instance does not behave properly and no longer lines up with the current connector interfaces. After OK succeeds, meaning the analysis server connects and accepts a deployment, or after Cancel, the window has no way to close itself. When the window opens, its validation does not run on the values it starts with, so the form can show the wrong state until the user edits something. The dialog should close with an accepted or cancelled result and validate its initial values on load. The warehouse and analysis connection checks should use the current connector calls.

Today the OK handler gets an analysis connector from `_connector.GetAnalysisDatabaseConnector(Instance.AnalysisDataSource)` and calls `Connect(forceReconnect: false)`. It raises `OKClose` only if `CanDeployOnServer()` also returns true. Cancel raises `CancelClose`. Nothing in the view model lets the window close itself with a result. The window can only subscribe to those events, and they carry no accepted-or-cancelled flag. I want a single event carrying a bool that the window listens to: true once OK is accepted, false on Cancel. The existing `OKClose` and `CancelClose` stay, so current subscribers keep working.

The true result must fire at the same point where `OKClose` fires, inside the `CanDeployOnServer` branch. The comment there already states the contract: if the connect fails, nothing is raised and the dialog stays open. I am keeping that, so a failed connect or a refused deployment never closes the window. Cancel raises the new event with false immediately after `CancelClose`.

The second need is validation on load. The form binds to `Instance` and `EnableDisableControl`. The first reads happen before the window is fully loaded, so the validation rules never see the values the window opened with. The simplest fix that keeps the bindings as they are is a method the window calls from its Loaded handler. It raises property-changed for those two properties so the bindings re-read them and validation runs. It takes the `RoutedEventArgs` so it fits the event wiring, and it does not need to use them. I prefer this to forcing validation from the code-behind, because the view model already owns these properties.

The rest is about keeping up with the connector API. The analysis connector is now typed as `IAnalysisDatabaseConnectorCore`, which lives in `RenveRex.Model.AnalysisServices`, so I need that using. `GetAnalysisDatabaseConnector` now takes the whole instance rather than its `AnalysisDataSource`, and connecting is `ConnectToServer()`. The field, the public property and every call site change together: the OK path and the read-server-info path.

In the read-server-info path I still set the connector's `DataSource` server name, database name and authentication type from `_instance.AnalysisDataSource` after getting it. Passing the instance should probably give the same values, but I'm keeping the explicit assignments rather than relying on it. The data warehouse connector's `Connect` and `OpenConnection` have renamed parameters, `includeDatabase` and `includeDB`. Both calls keep passing false, and I need to check that false still means what `forceReconnect: false` meant at each of the two sites. The analysis data source builder uses `AuthenticationType.Integrated`, and that member is now `Windows`. Other files are moving in step, such as the token types and message types, so I should make sure everything builds together.

On testing: this view model holds WPF types, and the test project notes that Mono cannot load those. A direct unit test of it is probably impractical. Ideally a test would pin three things. The close event fires with true only when both `ConnectToServer()` and `CanDeployOnServer()` succeed. It fires with false on Cancel. A failed connect raises neither `OKClose` nor the close event. If that cannot run here, I'll check these by hand in the window. I'll also confirm that validation errors appear for invalid starting values as soon as it loads.